The transcoder send-and-register flow refers to shared global-dictionary entries and copy-parameter keys by names that no longer match the ones the rest of the client uses. The queued commands, the preferences page and the main window now agree on one consistent set of keys, and this class should read and write exactly those. Otherwise values such as the operation name, storyboard id or new asset ids can miss each other between producer and consumer. Job completion should also recognise the job status enum's current terminal states, so that polling stops correctly.

This class talks to the rest of the application in two ways. It looks objects up in the global dictionary `GD`, such as the media controller, the preferences dialog and the operation task queue. It also passes a `Dictionary<LrdCopyParamType, object>` through queued operations and reads results back in the `UIEnd` handlers. Today it uses `LD_LANSADEX_MEDIA_CONTROLLER`, `GD_DLG_OBJ_DLGPREFERENCE`, `GD_FILE_OPERATION_TASK_OBJ` and `GD_DB_OPERATION_TASK_OBJ`, and reads results under `TR_DATA_IMPORT_OUTPUT_FILENAME`, `TR_IMPORT_CLIP_OUTPUT_ASSET_ID_VALUE_VECTOR`, `..._ADDED_CALL` and `TR_STORYBOARD_ID_FOR_REGIST`.

The producing side is moving to a single vocabulary. The storyboard export command now stores its name under `LrdCopyParamType.OperationName` and its storyboard under `StoryboardID`. It gets the controller through `LrdGlobalConst.MediaController`. The preferences page reaches the dialog through `GenericPage`. If this class keeps its old names, it either no longer compiles once the old ones go away, or, probably worse, it looks for keys nobody writes. In that case `dbOparation_AfterCreateFcpXml` would never find the storyboard to delete, and `outName` would stay null. So every lookup here has to use the same names as the writers.

The mapping is mostly one to one. The media controller becomes `MediaController` in all three places. The preferences dialog becomes `GenericPage`. The output filename becomes `OperationName`. The new asset id vector becomes `NewAssetID`, both where I read it back and where I store it into `pDict` before queueing the FCPXML export. The added-call vector becomes `alreadyImportIDs`. The storyboard key becomes `StoryboardID`. Both task-queue lookups, the file registration via `LrddbRegisterFile` and the export-and-register `addOperation(ct, pDict)`, go to `RegisterQueue`. That merges two formerly separate entries. I still need to confirm that whatever is stored under `RegisterQueue` is an `LrdOperationTask` that accepts both overloads, the paths array and the dictionary. If it doesn't, the `as` cast yields null, the null-conditional call silently does nothing, and registration just never happens. I'm not adding fallbacks to the old names. Keeping aliases would hide exactly the kind of mismatch this fixes.

`TR_DATA_EXPORT_FILE_PATH` and `TR_DATA_IMPORT_FOLDERPATH` keep their names. Nothing on the producing side I'm aligning with changes them, so I leave them alone rather than guess.

`isEnd` decides when polling of a transcode job stops. It currently treats `Failed`, `Finished` and `BackedUp` as terminal. The job state enum's terminal members are now probably `Error`, `Finished` and `Cancelled`, so the switch should match those. `BackedUp` as an end state looks wrong anyway, and a cancelled job that isn't seen as ended would keep the loop waiting. Anything else in the class or elsewhere that switches on the old `JobState` members needs a look too.

For tests, I want to pin down the round trip. Give a results dictionary built the way the export command builds it, with `OperationName`, `StoryboardID` and `NewAssetID`. `dbOparation_AfterCreateFcpXml` should then return the name and path and find the storyboard id. The registration callback should read the name and collect ids from both `NewAssetID` and `alreadyImportIDs`. Both queueing paths should land on the task stored under `RegisterQueue`. `isEnd` should return true for `Error`, `Finished` and `Cancelled`, and false for every other state.